The tray's bootstrap builds the mobile cloud link and starts the OSC listener, but the REST API and timecode sync are never started, so those features do nothing when the tray runs. OSC handling sits inside the bootstrap itself, and it is not clear that every OSC setting change, not just switching it on or off, takes effect without a restart. Please have the bootstrap start the REST API, timecode and OSC handling with the rest of the tray, make timecode reachable from the bootstrap, and shut all of them down cleanly on exit.

Right now the constructor creates `MobileCloudController`, starts the OSC listener only if `OscEnabled` is true at startup, and then subscribes to three events. One of them is `TraySettings.Settings.OscSettingChanged`, wired to `OnOscSettingChanged`. `DisposeAsync` disposes the mobile cloud controller, unhooks those three handlers and calls `StopOscListener`. Nothing in the bootstrap builds a REST API endpoint or a timecode source, so the tray host never runs them.

I'm adding three members next to `_mobileCloudController`. `RestApiController` takes a logger, the bootstrap and `_playerEvents`. `TimecodeController` takes the tray settings, `PlayerLog`, `Outputs` and `_playerEvents`. `OscController` takes a logger, the bootstrap and `_playerEvents`. OSC ownership moves into `OscController`: it starts the listener when OSC is enabled and restarts it on any OSC setting change. That lets me drop both the startup `if (OscEnabled) StartOscListener()` and the `OscSettingChanged` subscription from the bootstrap. Having the bootstrap and the new controller both react to that event would risk two restarts racing, so one owner is cleaner. I expose only `TimecodeController` publicly, because callers outside need to reach timecode. REST and OSC are self-contained and stay private. `OnOscSettingChanged`, `StartOscListener` and `StopOscListener` probably remain on the bootstrap, called back through `IBootstrapController`. I still need to check whether `OnOscSettingChanged` becomes dead code.

Ordering matters. The new controllers are built after `_mobileCloudController` and before `Previews.CreateWatcher()` and the event subscriptions, which keeps the rule that no handler fires against a half-built object. `OscController` may start a listener from its constructor, so everything it reads through the bootstrap has to exist by then; I should confirm `_playerEvents` and the settings are ready at that point. The comment about "three handlers" drops to two.

On teardown I dispose the REST API right after the mobile cloud link, and both are async. Then I unhook the registry and activation handlers. Next I dispose `_oscController` so it stops reacting to setting changes, and only then call `StopOscListener`. That keeps the existing promise that no listener gets restarted during teardown. `StopOscListener` must cope with a listener that was never started or was already stopped, which needs a look. `_timecodeController` is disposed last among the new ones, before `ShowPlayerController`.

Separately, the `LORNetworkSpeed` members are being renamed to `Speed57600` and `Speed2000000`, so `BuildLorSerialPortSpeedList` must use the new names. Its slowest/fastest suffix logic stays unchanged. The new `Program` host and `TrayFixture` build the bootstrap the same way. A test should pin down these things:
- the REST API answers after `StartAsync`;
- with OSC enabled the listener is up, and changing an OSC setting such as the port moves it;
- after `DisposeAsync` no listener remains and a later setting change does not bring one back;
- `TimecodeController` is non-null after startup.